Several game-flow state issues need fixing. `playerInGame` is never set by the game itself, so the interstitial countdown and the camera effects cannot tell when a level is being played. A retry on a stunt level drops back to the normal level. The chosen colour is not remembered with the chosen vehicle. A car spawned by id does not come up enabled the way the normal spawn does.

Today nothing in GameManager sets `playerInGame`, so the interstitial timer and camera effects depend on code elsewhere to flip it. I'll tie it to the flow. `loadScene` sets it false whenever a non-empty level name is about to load, and the "Controls" step (after the car select closes) sets it true. Hooking it there, rather than at scene-load completion, matches the point where play actually begins. It also means leaving for the garage pauses the countdown.

In the "RetryLevel" branch, `Screen_MainGame(false)` always reopens the ordinary level. Passing `Screen_Manager.currentlyStunt` keeps a retry on the stunt level. Next to `setIntData("selectedVehicle")` I'll also keep `selectedColour` in memory, so the colour survives to the next start. `spawnVehicle` currently calls a bare `Instantiate`. It should go through `spawnAndEnableCar`, probably the same path a normal spawn uses.

Tests should pin down several behaviours:
- A level load leaves the player in game with the controls shown.
- The countdown freezes once another scene loads.
- A stunt retry stays on the Crazy scene.
- The colour comes back at the next start.
- `spawnVehicle(1)` yields a usable car.

The helpers that set `playerInGame` directly need to change to load a scene instead.